Saving or updating a bonus assistant record writes its Constant text into SQL as a bare token, so any ordinary text value breaks the statement or is misread. Constant should be stored and updated as the string it is read back as.

Today `GetValue` starts the insert values with `"  " + Constant`, and the update builder appends `", CONSTANT  = " + Constant`. Neither quotes the value, but `BindRecord` reads that column as a string. So a value like a word or phrase becomes an identifier or a syntax error in the statement, not a string literal. The doc comment on `GetValue` already describes this mismatch. I'll wrap the value in single quotes in both places and double any embedded apostrophe so that text containing `'` still forms one valid literal. I'm doing that instead of only adding quotes, which would break on such text. I'll also update the comment to match.

One edge case: the update path sits behind a `Constant != null` check, but the insert path has none. Calling `Replace` on a null Constant will now throw, where the plain concatenation produced an empty token before. Whether null can reach `GetValue` still needs a look. Tests should cover insert and update with a plain word, an empty string, and a value containing an apostrophe, and confirm each reads back unchanged through `BindRecord`.